The print-error test has to check what happens when the controller goes away mid-test: the next print request should get no reply and should show the print error again. The test helper can't do this today. A test that disposes the controller early still has its using block dispose it again at the end, which tries to shut down a process that has already stopped.

Dispose on the controller-run helper currently closes m_Process.StandardInput and waits up to 10000 ms for the process to exit, every time it is called. The test wants to call controller.Dispose() explicitly in the middle of the using block so that the next btnPrintLeft click finds no controller. The using block then calls Dispose a second time. Closing standard input again and waiting on a process that has already exited is probably harmless in some paths, but the rest of Dispose may throw or run cleanup twice. I'd rather make it idempotent than rely on that.

So I'm adding an m_Stopped flag. Dispose returns early if it is already set, and otherwise sets it before doing the shutdown. This is single-threaded test code, so no locking is needed. The test itself changes alongside: one more Yes/OK pair in the dialog script, and an assertion that "No.2432" appears twice. That covers the production side returning PrintFailure when the IPC call fails instead of parsing an empty reply.